The custom-layout binary PLY vertex reader returns a bounding box that the test currently discards. Nothing checks that it spans the x, y and z values actually read. The reader should report the box of the positions it decodes, and the test should pin it down, so that downstream bounds logic can rely on it.

BinaryVertices_Custom takes a vertex count, the raw body bytes, an endianness flag, a stride of 20 and a spread of property type names. It outputs the decoded vertices and a second value that the test throws away. The test already checks that the aliased names "float32" and "float64" read the same vertices as the plain form. The second output is a BoundingBox, and nothing asserts it. If the reader left it at a default or fed it the wrong components, no test would fail. I want the box to be computed from the x, y and z values the reader decodes, including when the format's alternate type names are used. The fourth property is a float64 and not a position, so it must not affect the box.

In the test I capture the output as box and compare it with the expected extent, min (1, -3, 1) and max (3, 1, 7). Those values come from the two vertices already written into body. The implementation side probably still needs a look. The box should be built while the positions are decoded, so it covers every vertex read and nothing past the declared count.